The hardware-monitor code misspells "Item" as "Itme" throughout: the nested fan-reading class, its ID and name properties, the fan lists (including the one read for display) and the per-mode item list all carry the typo. It is in both monitor classes and in the home window code that reads fan names. The misspelling makes the code harder to search and read, and it is easy to copy into new code. Every "Itme" should read "Item", consistently across the monitor classes and the window, with fan monitoring and display behaving exactly as they do today.

The monitor keeps two public lists of fan readings. One is rebuilt from a fresh empty list on every loop pass and filled by the CPU and device reads for modes 4 and 12. The other is what the home window displays. Before the loop starts, the display list is made the same instance as the fan list. Inside the loop it is replaced only when the new pass finds at least as many fans as are already shown. Each reading is a nested class holding an ID, a name, a value, a minimum and a maximum. The calls in this file always pass 0 as the ID. There is also a mode class that carries a list of these readings. All of these identifiers spell "Item" as "Itme": the type, ItmeID, ItmeName, hwmItmesFan, hwmItmesFanPrint and hwmModeItmes.

There is no functional bug here, only a consistent misspelling. That is why I want to fix it in one pass. If I fix some names and not others, the code ends up half-corrected and even harder to search.

I am renaming in place rather than keeping the old names as forwarding properties or marking them obsolete. Everything that uses these names sits inside this project: the two monitor classes and the home window's fan tiles. Aliases would keep the typo alive and double the public surface for no benefit. The other monitor class declares its own nested reading class with the same misspelled members and its own fan lists. The window refers to the nested type through Class_Hwmonitor and reads ItmeName from each entry. I change all of these together, or the build breaks partway through the rename.

The compiler catches most missed references, but not those made by string. I still need to check whether any XAML binding, reflection lookup or serialized output refers to ItmeName, ItmeID or the list properties by name. If a binding uses the old name, it would fail quietly at runtime and leave a blank tile instead of a compile error. If the readings are ever written out by property name, the field names in that output would change, so any reader of it needs a look too. Comments and doc text that mention the old spelling, such as the note about ItmeID always being 0, should be updated so a search for "Itme" turns up nothing.

Behaviour must stay exactly as it is. I touch only names. The per-cycle new list, the greater-or-equal count check before replacing the display list, the shared instance set up before the loop, and the three places that append a reading all keep their current logic. The field order and values passed to the reading's constructor also stay the same. This is deliberately a pure rename; anything odd about those rules belongs in a separate change.

To verify, the project has to build with no remaining reference to the old names, and a case-insensitive search for "Itme" should find nothing. At runtime, the home window should still show the same fan names and rounded RPM values in the same tiles. The count rule should still hold: if five fans are shown and a later pass reads four, the five stay on screen. A quick check that the loading overlay still hides once the first fan reading appears confirms the display path is still wired to the renamed list.